Bills cannot be printed the way kitchen order tickets are. A KOT goes out as raw ESC/POS text straight to the printer, but there is no such route for a bill. Bills should print through the same raw-printing path and reuse the same item-description lookup, so that receipts match the KOTs and the logic is not duplicated.

OrderPrint already has the two pieces a bill printer needs. finditemdesc returns the master item text, replaced by any deviation text stored for that order line (S_No) and POS, with the last matching row winning. The static Print sends a byte array to a named printer through the spooler as "RAW", with no driver rendering, and raises every API failure as a Win32Exception. Both are private, so a separate bill-printing class cannot call them. Copying them would mean two spooler wrappers and two deviation lookups that could drift apart.

I will widen both to internal, not public, which keeps them inside the assembly. Print stays static, so the new class can call OrderPrint.Print directly. finditemdesc is an instance method, so it has to be called on an OrderPrint instance. The bodies do not change, so KOT printing behaves exactly as before. A test should check that a bill line carrying deviation text prints the deviation text, not the master description.